The goods bar (stamina, ruby, gold, friendship, user info) identifies each item with its own private numbering, while the rest of the game uses a shared set of goods type codes. A caller that passes a shared goods type code to show or hide an item can affect the wrong item or none at all. The stamina purchase popup also receives the bar's private code for ruby instead of the shared one. The bar should use the shared codes everywhere, and the ruby and gold buttons should still open the matching store tabs.

Right now `SetVisible` and `SetUnvisible` compare the incoming `nGoodsType` against `(int)GOODSBAR_TYPE.STAMINA`, `RUBY`, `GOLD`, `FRIENDSHIP` and `USER`. Each match turns one group of widgets on or off: the stamina button with its two labels, the ruby button and label, the gold button and label, the friendship sprite and label, or the user image with its border and whatever follows. The stamina purchase flow passes `(int)GOODSBAR_TYPE.RUBY` as the currency argument to `InitTwoButtonQuickStorePopup`. The ruby and gold buttons call `OpenStore` with `(int)StoreLayer.TAB.RUBY` and `(int)StoreLayer.TAB.GOLD`.

The root problem is that this bar keeps its own numbering for goods, while the popup and other callers work in the shared goods type codes in `DGDEFINE`. If the two numberings ever differ, which is probably the case, a caller handing over a `DGDEFINE` code toggles the wrong group. The quick store popup may also draw the wrong currency icon or check the wrong balance. I want a single numbering, and the shared one is the right choice because it is what the popup and the rest of the game already speak. Keeping `GOODSBAR_TYPE` and translating at every boundary would leave two sources of truth for the same idea.

The mapping is mostly one to one: stamina, ruby and gold map to `GOODS_TYPE_STAMINA`, `GOODS_TYPE_RUBY` and `GOODS_TYPE_GOLD`. Friendship maps to `GOODS_TYPE_FRIENDSHOP`. The spelling is odd, but that is the constant's name and I use it as it stands. The user slot has no "user" goods code. Experience is the nearest shared concept, and the user image area is where level and exp are shown, so the user group keys off `GOODS_TYPE_EXP`. Both `SetVisible` and `SetUnvisible` have to use exactly the same mapping, or an item shown under one code could never be hidden.

For the store buttons I am dropping the reference to `StoreLayer.TAB` and passing the tab indices directly: 2 for ruby and 1 for gold. This removes this layer's dependency on the store layer's nested enum. The cost is that the numbers are now coupled to the store's tab order. Before settling on them I still need to confirm in `OpenStore` and the store layer that index 2 really is the ruby tab and index 1 the gold tab. If the store's tab order ever changes, these two calls have to change with it.

Every other caller of `SetVisible` and `SetUnvisible` that still builds its argument from `GOODSBAR_TYPE` has to move to the `DGDEFINE` codes at the same time. Otherwise its calls will quietly stop matching. I should search the project for remaining uses of `GOODSBAR_TYPE` and decide whether the enum can go entirely. I also need to check that `InitTwoButtonQuickStorePopup` interprets its currency argument as a `DGDEFINE` goods type, so that passing `GOODS_TYPE_RUBY` gives the ruby icon and the ruby balance check.

A test should call `SetVisible` and then `SetUnvisible` with each of the five shared codes. It should assert that only the matching widget group changes visibility, and that an unrelated code changes nothing. It should check that the stamina purchase popup, on both the too-few-rubies path and the normal buy path, receives the ruby goods code. Finally, it should check that tapping the ruby button opens store tab 2 and tapping the gold button opens tab 1, and that those tabs are the ruby and gold pages.